Replicating an entity from a customer's custom external source (the scheduler's replication job) misbehaves in the entity manager. The entity metadata cache uses the same region and id under which entity instance counts are kept, so entries overwrite one another. Providers enlisted for external commit or rollback sit in one process-wide static list, so one operation can commit or roll back another's work, or leave stale providers behind. Each operation should commit or roll back only its own providers, and cached metadata should stay intact.

Today the entity metadata cache stores one definition per entity id under region "EC". CEntity keeps the instance count under "EC" and the entity table under "ET", both by that same id. So a metadata entry and a count entry for the same entity overwrite each other, and one side reads back the wrong type of object. Picking a region of its own for metadata, separate from "EC" and "ET", is the smallest fix. Changing CEntity's keys instead would touch more callers.

The external transactions are worse. AddExternalTransaction appends to a static List<ITransactionalProvider>, and CommitExternalTransactions and RollbackExternalTransactions walk the whole list under a lock and then clear it. The list belongs to the process, not the operation. Two operations running at once would commit or roll back each other's providers. A failure before commit or rollback would leave providers sitting there for the next caller. The lock only serialises access; it does nothing about whose providers are in the list. I want the providers scoped to the operation. The class that opens custom providers, CEntityAssemblyManager, can keep them in the operation cache and own the commit and rollback. The public Commit/RollbackExternalTransactions stay as thin delegates, so existing callers don't change. AddExternalTransaction goes away, so its callers, probably where the custom provider is created, need to move over.

A test should run a replication against a test custom provider and replication class. It should check the metadata and count reads for the same entity id no longer clash. It should also check the call log shows Commit on success or Rollback on failure, each exactly once, for that operation's provider only.